The black market tests cover a successful purchase but never the case where the server refuses one. We want a test showing that when the server rejects a buy request with an error code, the player sees the error message on screen and the offer stays available to buy. Without this, a regression that quietly marks a refused offer as sold would go unnoticed.

The existing test drives a buy through the local test server and waits until `mode.posInfo[0].canBuy` turns false. Nothing checks the refusal path, where the server answers the 70.3 request with an error code rather than a success. I want a second test. Its scripted server replies to 70.3 with u16 7003 and u8 4. `BlackMarketMode.posInfo` gets seeded directly with a single buyable entry at pos 4, and then `BlackMarketControl.request3(4)` is called. Seeding the mode directly is probably simpler than scripting an open-market reply first. It keeps the test focused on the buy response alone.

The test should pin two things down. First, the top UI layer ("ViewTree/TopUILabyer") shows "Errorcode 7003 is not defined", since 7003 presumably has no mapped message. Second, `canBuy` is still true afterwards. The test waits on the dump containing "Errorcode 7003" before asserting, so it doesn't race the reply. One catch: `MainView` may still be open from an earlier test, so I close it before `Client.EnterWorld`, letting its reopening mark this entry. The test also needs `System.Collections.Generic` for the list.